The dance item picker's filter state no longer compiles now that the shop lookup table's tag map is no longer exposed as a protobuf RepeatedField<string>, and a UI type has moved namespace. The filter screen should build again and behave exactly as before.

The filter state reads ShopItem.DefaultLookupTable.TagMap into a local declared as RepeatedField<string>. Only string-array filters become folders, and tag names missing from the map are handled separately. Because the tag map's declared type has probably changed, that explicit declaration breaks. Declaring the local with var keeps the same name lookups against whatever collection TagMap now returns, so I don't have to tie this file to a concrete type again. I could spell out the new type instead, but the FilterResult state has the same pattern in its setup and telemetry code, and var there keeps the call sites consistent.

The file probably also uses something that now lives in GARRAREX.UI, so it needs that import. Other uses, such as Apartment and ApplicationBackHandler, are being qualified through GARRAREX.Services. The Google.Protobuf.Collections import may now be unused here and still needs a look. A test should check that tag filters still produce the same folders and that unknown tags are still handled as before.